When the plugin's dependency container is rebuilt in the same process, such as a new test host after the previous one is disposed, cached MTS Pass data from the earlier instance is still served. Each container should start with an empty cache, so tests and reconfiguration do not see stale data.

The module binds IAppCache as a singleton built with the parameterless CachingService constructor. As far as I know LazyCache, that constructor falls back to a static default provider, so every CachingService in the process shares one MemoryCache. The singleton scope therefore gives no isolation. When a host is disposed, the module is reset and a new kernel is built, but entries cached under the old settings (for example, lookups for location "9999") probably survive into the next host.

The fix is to hand CachingService its own MemoryCacheProvider over a new MemoryCache. The cache then lives exactly as long as the kernel's singleton. I prefer this to clearing the shared cache on dispose, which would race with anything else using the default provider. I still need to check other places that construct CachingService directly. The tests should pin down that a host created after another one, with different settings, sees no cached results from it.